The XlsResult type in elmevio.convertschema spells its success variant "Ok" in its factory and predicate, and "ok" in its ToString output. This is out of step with the "OK" spelling the project wants, so callers and logs see inconsistent names. The success variant should read "OK" everywhere: in the method names and in the printed text.

Right now XlsResult exposes createOk(), which returns the shared CONST_OK instance. It also exposes isOk(), which checks variant == 0. ToString() names the success case "ok", while the error case prints as "error(" plus the asError() value plus ")". I want the success variant spelled "OK" consistently. So I'm renaming createOk to createOK and isOk to isOK, and changing the ToString label to "OK". The internal callers in match(), matchUnpack() and ToString() have to switch to isOK() in the same step or this file won't compile. I'm leaving the error arm's "error(...)" format and the variant numbering alone.

isOk is virtual, so any subclass that overrides it needs the same rename. Otherwise the override either fails to compile or stops being an override. That probably needs a project-wide search, along with any external callers of createOk and isOk. A test should check that createOK() returns a result where isOK() is true and isError() is false, and that its ToString() is exactly "OK".